The shared SQL connection wrapper is being renamed from SoftinSQLConnection to RalberiaSQLConnection. The ParametryKsi data-access methods (Update, UpdateKonto, Load, GetKsi) still declare the old type, so they will not compile once it is gone. They should accept the renamed connection type so callers can keep passing the shared connection, with unchanged behaviour.

Today Update, UpdateKonto, Load and GetKsi in ParametryKsi each take a SoftinSQLConnection as the first parameter. Everything else about them is independent of the type's name. Load returns the raw rows without checking how many there are, and GetKsi throws unless there is exactly one row. Since the wrapper type is being renamed across the SytaVo.SQL layer, these signatures must follow. Sibling classes are moving to RalberiaSQLConnection the same way, including ParametryRoz, ParametryFis and the NFirma helpers, which use the ZenriBex-qualified name. I want a straight rename of the parameter type, not a type alias or a temporary overload taking both types. An alias or overload would leave the old name in circulation, and the sibling classes are not doing either.

The SQL text, the parameter lists, the transaction handling and the single-row rule in GetKsi all stay as they are. Callers that declare variables of the old type will still need updating, and I still need to check where those are. A build is the main test. Beyond that, an existing check that GetKsi throws on an empty or multi-row table should still pass.